Check constraints defined at the table level of a user-defined table type, rather than on a single column, are missing from the table type constraint listing. Every check constraint on a table type should be listed, whether or not it is tied to a specific column.

The query in TableTypeConstraintLister reads sys.check_constraints, joins sys.table_types on parent_object_id, and then joins sys.columns on column_id = parent_column_id and object_id = parent_object_id. A table-level check constraint, one that spans several columns, probably has parent_column_id set to 0. No column has column_id 0, so the inner join finds no match and drops the constraint entirely. Column-level constraints match and still come through.

Changing that join to a LEFT JOIN keeps every constraint row and leaves the cols values null when there is no single parent column. I'd rather do this than add a separate query or a union for table-level constraints, because the rest of the query can stay as it is. I still need to check where cols fields are selected and how CheckConstraintsFetcher reads them, so that a null column name is handled and not treated as an error. A test should pin down that a table type with a multi-column check constraint lists that constraint with no column, and that column-level constraints still show their column.